The database updater's backup-and-restore step holds its saved rows in local variables whose names don't match their contents. The exclusion filters sit in a variable named as if it held clone settings, with a comment warning about it. The real clone settings sit in a "…2" variable. Anyone reading or extending the migration routine can easily restore the wrong list into the wrong table. Local names should match the table they hold. While I'm in the file, the two folder-path properties should build their trailing separator more plainly. Behaviour must stay exactly the same.

Inside the using block on a fresh `JalsanorDb` context, the routine copies every table it wants to keep into a local list. It then calls `oldContext.Database.Migrate()` and adds each list back with `AddRange`. The pairing is right today: `cloneSetting` holds `ExclusionFilters` and goes back into `ExclusionFilters`, and `cloneSetting2` holds `CloneSettings` and goes back into `CloneSettings`. But the names lie, and the only guard is a comment saying "Despite the name, this list holds the exclusion filters." That is a trap. Someone adding a table, or tidying the restore section, could easily write `oldContext.CloneSettings.AddRange(cloneSetting)` and put exclusion-filter rows into the wrong set. That would probably fail at runtime or not compile, depending on the types, but it is confusing either way.

I'll rename in both places at once. `cloneSetting` becomes `exclusionFilter`, and `cloneSetting2` takes the freed name `cloneSetting`. All other lists already follow the pattern of a singular camel-case form of the DbSet name, so the new names fit. Once the name says what the list holds, the apologetic comment has no purpose and goes away. I'm keeping both renames together so there is never a moment where `cloneSetting` is declared twice. Each variable is used only at its declaration and its `AddRange`, both inside the same using block, so nothing outside the method is affected. I'll still search the method for any other use of `cloneSetting` before I'm done, because a leftover reference would now silently point at clone settings instead of exclusion filters.

The two path properties end with `+ $"{Path.DirectorySeparatorChar}"`. The interpolated string only turns a char into a string. Concatenating a string with a char already does that, so I'll append `Path.DirectorySeparatorChar` directly. The result still ends with a separator, which is what the comments promise and what callers that append file names rely on.

Nothing else needs to change. The order of reads and `AddRange` calls stays the same, including the comment about original keys keeping `FilterId` and `ExportSettingId` valid. A useful test would seed both `ExclusionFilters` and `CloneSettings` with distinct rows, run the update path, and check that each table comes back with its own rows and keys. That would catch any future swap. A small check that both path properties still end in `Path.DirectorySeparatorChar` would cover the other tweak.